In share_control, each server response is read with buffer.GetContent("utf-8") followed by a .ToString() call. If GetContent already returns a string, that call does nothing and only clutters the request-handling code. It should go, leaving behaviour the same.

Three places in share_control post a form through client.OpenPostUrl: two to TestServer and one to VerifyServer. Each one decodes the byte buffer with GetContent("utf-8") and then calls ToString() on the result. The value is assigned to a string named result and then passed to client.JsonToDict. If GetContent returns a string, which I still need to confirm by checking its declaration, ToString() just returns the same value and does nothing. Removing it changes nothing about the result, the resultCode check, or the _redeemResult assignment.

This is one tidy-up among several across the project, such as a redundant string.Format in quest_stats and an unused local in ScrollRectSnap, so I keep it to dropping the call and nothing more. If GetContent returns some other type, this stops compiling, so a build is the real check. A test should confirm that a UTF-8 JSON response still parses into the same dictionary.